Verifying a detached PKCS#7 signature against its plain data fails even when the signature is valid. The verification call supplies the original content as separate input, and the signing library does not treat it that way. Valid signatures must verify again, because callers rely on verifyResult to accept signed documents.

The verify method base64-encodes binPlain and passes it as the last input to ComBrg.verify, with this.b64Pkcs7 as the signature. Both inputs are marked IO_MSG | IO_B64. The only option flag is VERIFYOPT_CERT_IN_P7, which tells the library to take the signer certificate from the PKCS#7. Nothing tells it that the signed content comes from the second input and not from inside the PKCS#7 structure. For a detached signature the library probably finds no content to hash, so verifyResult comes back false. The fix is to OR VERIFYOPT_CONTEXT_IN_INPUT into the options and keep the certificate flag.

Re-encoding the PKCS#7 to embed the content would be more work and would change the stored format. A test should sign known bytes detached and check that verify succeeds. It should also check that changed plain bytes still fail. It is still worth checking whether any callers pass attached signatures, since those might now behave differently with this flag set.